In the editable DMA list, rows get recycled as the user scrolls. A logger-names lookup started for the DMA a row used to show can finish late and mark whatever DMA the row shows now. The row should only show the result for its current DMA.

Today the DMAHolder's bind method starts a new GetDMALoggerNamesTask on every bind when m_editable is true, using the DMA's Id plus the technician and user IDs from DMAManger. It keeps no reference to the task, so the holder cannot stop it. When the ListView recycles the row for another DMA, the earlier lookup keeps running, and its result still reaches the same holder and lands on the wrong item. The comment I plan to add says the old lookup "must not mark it", which points at some visual marking of the row.

My fix is to store the running task in a field typed AsyncTask<APIDMAID, Java.Lang.Void, DMALoggerNamesResult>. That needs Android.OS. On each bind I call Cancel(false) on the stored task, null-safe, and then keep the new task that Execute returns. Passing false avoids interrupting a network call part-way and relies on AsyncTask sending a cancelled task to OnCancelled, not OnPostExecute. That holds only if the task applies its result in OnPostExecute. I still need to check that GetDMALoggerNamesTask does so, or that it checks IsCancelled. Another option is to compare m_DMA against the result's ID, but this code doesn't show whether the result carries one, so I cancel instead. A test should bind one holder to DMA A and then to DMA B, let A's lookup finish last, and confirm the row reflects only B.